Standard TCP/IP printer ports that were set up by host name instead of by IP address come out as having no host, so those printers fail the check. The host name stored for such ports should be used whenever the IP address is empty, so that these printers are resolved and checked like any other.

Right now the port lookup reads the Standard TCP/IP port key under SYSTEM\CurrentControlSet\Control\Print\Monitors\Standard TCP/IP Port\Ports and takes IPAddress, falling back to HostName only through the null-coalescing operator. A port configured by host name still has an IPAddress value, just an empty string, so the fallback never fires. The host becomes "", the blank check returns ok=false, and because the first view holding the key decides, the 32-bit view is not consulted either.

I'll read IPAddress as a string and fall back to HostName when it is null, empty or whitespace. This matches the existing IsNullOrWhiteSpace test on the result, so a blank HostName still yields ok=false. Values that aren't strings are treated as missing. The Protocol and PortNumber defaults of 1 and 9100 stay as they are. Tests should cover an empty IPAddress with a HostName set, a populated IPAddress taking precedence over HostName, and both values blank giving ok=false.